The fields in RollHintText are misspelled ("isDestory", "minutesDestory") or misleading ("minutesDarken" holds no minutes, only a per-frame countdown). This makes the fade-and-remove logic harder to read. Rename them so they say what they hold, with no change in behaviour.

RollHintText keeps four private fields. `isDestory` is set true in `Die()`, alongside `die`, and gates the second countdown. `minutesDarken` starts at 5 and `minutesDestory` at 2.5, and `Update` subtracts 0.02 from each per frame, the second only once `isDestory` is set. The existing comments already say these count frames, not seconds: 250 frames before fading and 125 before removal. So "minutes" is wrong, and "Destory" is a typo. I'll rename them to `isDestroying`, `darkenCountdown` and `destroyCountdown`. "Countdown" fits what they do and avoids claiming any unit.

The fields are private, so nothing outside this class can reference them. Only `Die()` and `Update` need updating, and the comparisons, starting values and 0.02 decrement stay exactly as they are. I'm leaving `die` and the frame-rate dependence alone, because fixing them would change behaviour. A test, if one is written, should check that the text still fades and is destroyed after the same number of frames as before.